Several API clients look up the device id and user id from different places: a private token reader field, a device service, a client context, and Auth. The same device should send the same device_id on every request and in every login flow. Requests should read these values from one source.

In this file, the upload-token request posting to ApiPaths.SESSION_TOKEN5 and the wallpaper request both take device_id from the private field _userTokenReader. Other clients get the same value elsewhere. The visitor-log calls use DeviceService.GetDeviceId(), the token logins use ClientContext.GetDeviceId(), and UploadedLog uses Auth.UserId. Each source could probably return a different id. I want every client to use the one injected userTokenReader. The cleanest way is probably to take it as a primary-constructor parameter and drop the stored field, so these two call sites just refer to userTokenReader.

I could keep the underscore field here and only touch the other clients. But then this file would be the one that reads differently from the rest. The constructor and any registrations still need a look, so the parameter actually arrives and the old field and assignment go away. For UploadedLog, the comment already says that when no one is logged in, the id is sent as is. That behaviour stays. A test should check that every client sends the device id from the injected reader, including both login-by-token requests.